Two local variables in the light bulb glyph renderer have misleading names. The socket stripe value is called `cosine` but is computed with a sine, and the glow fade term is called `corner` even though it is a radial falloff over the whole cell, not a corner value. Both should be renamed so the code says what it computes, with no change in output.

In the socket stripe loop, `cosine` holds `Math.Sin((y - SocketBottom) * (Math.PI / 3.25))`. Someone reading `0.22f * cosine` could expect a phase shift that is not there. I'll rename it `wave`. That fits the nearby comment about stripes repeating every 6.5 rows, and it does not tie the name to one trig function. In the glow pass, `corner` is 1 minus the squared normalized distance from `Middle`. It is positive inside the circle that touches the cell edges, and its cube becomes `fade`. Nothing about it is specific to corners, so I'll call it `falloff`. The comment above it names the variable, so the comment has to change with it or it will drift.

This is a pure rename. The expressions, the constants, the `> 0f` guard and the `Put` call all stay exactly as they are. That means the rendered pixels should be byte-identical. If there is a test comparing the glyph's pixel data to a stored reference, it should keep passing unchanged. Both variables are locals, so no other code needs to change.